Custom edge-blending commands in this view model go out under a protocol type that differs from what other call sites use. The marker and free-shape black-level commands should use one consistent protocol, so projectors get the same command definition everywhere.

Right now, after resetting the geo grid point, this code sends two custom commands through pjController.SetCustomCommand with valueIdx set to 0. One is "EDGE BLENDING-MARKER". The other is the black-level free-shape marker command. Both are tagged VisualProtocolTypes.PJSIMPLE_C_SET. Other view models send the same "EDGE BLENDING - BLACK LEVEL ADJUST - ... FREE SHAPE" command under different types, such as NIO21 and ISFMP. The protocol type probably picks which command table or definition the controller looks up, so the same logical command can resolve differently depending on the caller.

I am moving every one of these calls to VisProtocol_MIS. I am not adding a per-caller mapping, because the goal is a single protocol for these commands. The category and command strings and the valueSet stay the same. The files not covered here still need a look for leftover old types. A test should check that both calls here pass VisProtocol_MIS with valueIdx 0. It should also check that the free-shape command resolves the same way from this caller as from the black-level onsite view model.